In the management-data grids that list weighing transactions, the date column does not show the year: the literal letters "aaaa" appear where the year should be. The time is shown on a 12-hour clock with no AM/PM marker, so morning and afternoon transactions cannot be told apart. The sale-type column is also set up as a date column even though it holds text, so it displays wrongly. Users need the full date with a 24-hour time, and the sale type shown as readable text. The same problems occur in the other transaction grid that shows individual transactions.

The column setup in this grid builds the operator, date, item, department, scale and sale-type columns in a fixed order with `AlnolorCriaColunaString`, `AlnolorCriaColunaData` and `AlnolorCriaColunaDefault`. The date column is given the mask "dd/MM/aaaa hh:mm:ss". It reads like a Portuguese pattern, but .NET custom date formats do not know "a", so "aaaa" is probably printed as literal text and no year is rendered. Lowercase "hh" is the 12-hour hour, and the mask has no "tt", so 3 PM and 3 AM look the same. The correct .NET mask is "dd/MM/yyyy HH:mm:ss".

The second defect is `COL_TIPOVENDA_BD`. It is created through `AlnolorCriaColunaData`, so the grid treats a sale-type value as a date. That probably leaves the cell blank or garbled, and sorting and filtering misbehave. The neighbouring text columns all use `AlnolorCriaColunaString`, and that helper is the right one for this field. I considered leaving the date helper and only dropping the format argument, but then the column would still be typed as a date. Using the string helper matches how the other descriptive columns are declared.

The same two mistakes appear in the other transaction grid. There the date column only gets the explicit mask when `rbTransacoesIndividuais` is checked; the summary branch calls `AlnolorCriaColunaData` without a mask and shows the date alone, as its comment explains. I will fix only the individual-transaction mask and leave the summary branch as it is. I will also change its sale-type column to the string helper, so both grids behave the same. The column order and the `indice`/`posColuna` counters stay untouched, so any code that addresses columns by position keeps working. The weight column's "{0:0.000}" numeric format also stays as it is. Other screens may reuse the "aaaa" mask, so a project-wide search for it and for other date helpers used on non-date fields is still worth doing.

A test should load a transaction recorded in the afternoon, for example at 15:30, and check that the grid shows the four-digit year and "15" as the hour, not "03". It should also check that the sale-type cell shows the stored text as-is. For the other grid, it should confirm that the summary view still shows only the date while the individual view shows date and 24-hour time.